When a purchase order is received as an irsaliye on the order-shipment page, the goods should go into the order's own depot. Today the page does not apply the order's depot, payment type, currency or special code, so received stock can land in the wrong depot.

On SiparisSevkPage, the loading code fills the pickers and sets DovizTipiPicker to its first entry. After that it does nothing with the order's stored values. The document being built therefore probably falls back to a default depot, such as the user's van. What it should use is the depot on the order, siparisMasterModelKontrolEvragi. The fix is to call SetPickerValues with that order once the picker lists are loaded. Calling it earlier would have nothing to select against. I would rather reuse the existing setter than add a separate depot lookup, because it also restores payment type, currency and special code in one place.

For the test, I set the KBL-IRS order's DepoKodu to "1". That is deliberately not ahmet's van depot "2", so a wrong default would show up. I also record DepodakiMiktar for item 4001 in depot "1" before receiving. After the four-unit box, the test asserts that depot "1" holds the recorded amount plus 4, alongside the delivered quantity. Both setup and check run under app.Store.Lock.